The sale screen's tests cover little beyond a split payment. Nothing checks that choosing a customer puts the sale on that customer's open account, that the payment key moves from open account to cash to card and books the card payment on the chosen safe, that locking the screen refuses a wrong password, or that the cash register keys work. Those keys should report a missing register module, and with a register connected they should sell and take X and Z reports. These are the cashier's daily keys, and each should be covered by a test that drives the real form.

The one payment test, SplitPaymentSavesEachPaymentIntoItsSafe, rings up two products and presses F8. It pays 10 in cash and the rest by card, then checks that there are two account moves, one on safe 1 and one on safe 2, and that the document total is correct. It never chooses a customer, so a term sale is not tested. It never touches F2, F5 or the register keys F21 to F23. I plan to widen this test and rename it, and to add two new ones.

The widened test first makes sure a customer "QS1" exists, creating it through CARILER.AddOrUpdate if it is missing. A sale then goes through F7 with that customer. It should turn the basket's payment type to Term. After F1, the document's Cari_Id should be the customer's, and it should have exactly one account move: Kasa_Id null, the customer's Cari_Id, and Ana_Alacak equal to the total. A second sale chooses the customer again and presses F2 twice. The first press gives Cash. The second, with the card safe picked as "POS", gives CreditCart. The one move with a safe should land on safe 2 for the full total. The split-payment part stays as it is at the end. To choose the customer, I add a helper that loads every customer in the search dialog, picks the row whose bound VIEW_CARI has the code, and double-clicks it. Going through the dialog's own handlers is closer to real use than setting the customer on the basket directly.

Adding a customer has a side effect. The shared customer-search helper in the other test file waits only until the searched code shows up, and with extra customers around it could stop while the list still holds others. So that wait should hold until the list shows only that customer. The grid's column naming also needs a look. If a runtime builds the columns late, or again when the list is reset, the names and headers can come out wrong. Naming them again whenever a column is added keeps the helpers' lookups working.

The lock test presses F5 outside a sale. The login form connects the company and branch when it shows, so I wait until metroComboSube has a selection. Then I enter "Admin" with a wrong password and invoke the login click. AppServices.LoggedUser must be false and the form must still be visible. With the right password the user is logged in again, the sale form is visible, and a product can still be added.

The register test first checks that F23 with no module returns exactly "YAZARKASA MODÜL YÜKLÜ DEĞİL". For the connected case it needs a VAT-department row for rate 18. It reconnects the company and branch so that row is read, and logs in again. It points the journal at a temporary file through GMP3_JOURNAL, sets LocalSettings.CashRegisterPOS, and sets the application up the way the point-of-sale program runs. Then it loads the Beko module as ExtensionService.TaxService. The receipt prints in the background, so I poll until RecentDocumentId is set, and I poll again for a new ZRapor document after F22. The journal must contain the "TOPLAM" line with the total, "X RAPORU" and "Z RAPORU", and the count of Z documents must go up by one.

The edge cases are shared state and timeouts. Everything the register test changes goes back in a finally block: the tax service, the program name, the connection, the settings, and the environment variable. The settings file is saved again because the sale wrote the register into it. Each wait has a deadline, so a hang ends in a failed assertion instead of a stuck run.